The watch-ad button is hidden once the stored ad-view count reaches a fixed value of 15 written into this screen. The limit should follow the shop's configured ad-watch allowance instead, so the two places cannot drift apart when the allowance changes.

Right now the screen hides adWatchGo when PrefData.ADTimes >= 15, with a comment about 15 ad views. If the shop's allowance is tuned, this literal stays behind, and the button here disappears too early or stays visible too long. ShopView.watchAdTimes probably holds that allowance already, so I compare against it directly rather than adding another constant here. I keep the comparison as >=, so the button hides at exactly the limit, as it does today. I still need to check that watchAdTimes is static and accessible from this class. The stale "15" comment should be reworded, and I want to confirm the value is 15, so current behaviour holds.

While in the file, I fold the temporary ChallengePopUp local in the custom-challenge failure path into a single call on ChallengePopUpManager.Instance.popUp.Open. It still receives ChallengeManager.curChallengeIndex, so behaviour stays the same. A test should set ADTimes one below, at, and above watchAdTimes and check the button's visibility.